In the Word component, the private field that accumulates the word score is named `m_tempScore`, even though it holds the summed total of all found words' scores. That name misleads anyone reading the scoring code. Rename it so the name reflects what it holds, with no change in behaviour.

`FindTheWords` resets `m_tempScore` to zero at its start. Later it loops over every entry in `scores`, adds each one into the field, and copies the result into the public `score`. A comment there already says the score is the running sum of every word found so far in this check. So the field is a total, not a temporary value. The name "temp" suggests a scratch value that gets thrown away, which hides its role from someone tracing how `score` is built. I'll rename it to `m_totalScore` at the declaration, the reset, the accumulation loop and the assignment to `score`.

The field is private, so nothing outside this class can depend on the name. Even so, I should search the rest of the class for any other reference so the file still compiles. Public `score` and `scores` keep their names, so serialized Unity data and any callers are unaffected.

Behaviour is meant to stay identical, so no new test is needed. Any existing check that `score` equals the sum of `scores` after a placement should still pass.